When the lander fires its side thrusters, the game window probably fails to paint or throws an error. The pens are released before the rest of the frame has been drawn, including the thruster drawing and the fuel gauge frame. Every frame should draw completely, with the same look as now. Each pen should still be released once painting is finished, so that repeated repaints do not leak GDI handles.

In the paint routine, linePen and houskaPen are created fresh on every paint. They are disposed straight after the moon image is drawn and disposed. Drawing continues after that, starting with the if (right) branch, which probably strokes the thruster shapes with one of these pens. Using a disposed GDI+ Pen typically raises an ArgumentException ("Parameter is not valid"), so painting breaks only when thrust is on. The fuel gauge frame is also drawn with its own temporary white pen of width 2.

My fix is to move both Dispose calls down to just after the fuel gauge, so the pens stay alive for every drawing call that needs them. I'll also draw the gauge frame with houskaPen instead of building a separate pen. I still need to confirm that houskaPen is white with width 2, or the frame will look different. I'll update the comment to say the pens are disposed once drawn. I'll also check the later text drawing to make sure it doesn't use either pen. A test should paint with right (and left) thrust active and expect no exception.